The crystal price on a gadget's info card does not follow the pip price the server is configured with. The server prices pips through the SKU named in the "GADGET.PIP.PRICE.SKU" setting, but the client never loads that SKU when gadgets are set up at startup. So whenever a pip costs anything other than what the client assumes, the card shows one price and the purchase charges another. The card should show exactly what the server will charge, based on the SKU in the settings handed out at sign-in.

Today the test for finishing a half-crafted gadget sets the pip SKU to a crystal base price of 1 and expects the card for "g02001" to show 6 crystals. With three missing cards at 2 pips each, that is 6 pips at 1 crystal, which matches whatever the client already assumes. The test therefore can't tell a client that reads the SKU from one that doesn't. The real gap is that `InventoryManager.InitializeGadgetsOnStartup` only asks the inventory menu for the player's gadgets. Nothing fetches the pip price, so `CrystalPriceValue` on a `GadgetRecord` probably rests on a default rather than on the configured SKU.

The fix I want is for startup to request the pip SKU through `u.Server.GetPipsSku`, using `gadgetPipPriceSku` from `LoginManager.settingsRecord`, and pass the result to `UpdateGadgetCrystalPips`. If the request fails, it should call the same updater with null, which probably lets it fall back instead of leaving the price undefined. I prefer doing this in the startup path over fetching lazily when the card opens. The price lives in a static on `GadgetRecord` (`GadgetPipPrice`), and every gadget record in the inventory needs it, not just the one being shown.

Because the price is static state, it leaks between tests. The fixture's `Dispose` must reset `GadgetRecord.GadgetPipPrice` back to -1, which is probably its "not loaded" value, next to the other resets it already does, such as `ProgressionDataManager.playerForceFactorResponse`. The startup call also reads `LoginManager.settingsRecord`, so the test has to supply it the way sign-in would. I plan to build it by serializing the fake server's settings and deserializing them into a `SettingsRecord`. That keeps the SKU id the client sees identical to the one the server holds.

To make the test meaningful, the SKU should price a pip at 2 crystals, with both `base_price` and `discounted_price` set to 2. The client then can't pass by accident with a default of 1, and it doesn't matter which of the two fields the client reads. The card for "g02001" must show 12 crystals: three missing cards at 2 pips each, at 2 crystals per pip. After the purchase, the server's crystal balance must drop from 20 by exactly 12, written as 20 - 12 so the link to the card price stays visible. The checks that the gadget becomes OWNED and its slot unlocks stay as they are. I'll also correct the comment, which currently says it backwards: the cards cost pips, and the pips are bought with crystals.

One edge case still needs a look. `InitializeGadgetsOnStartup` will now dereference `LoginManager.settingsRecord`, so any other test or path that reaches it without a sign-in could now fail. I should check where else it is called.